The form that drives table updates identifies table groups with bare numbers: 1 for the common tables, 2 for the bibliography tables and 3 for the document tables. These numbers are passed both when checking whether a group has tables needing overwrite and when starting that group's version request. Nothing at the call sites says which number means which group, so it is easy to pair a background worker with the wrong group. The calls should refer to the groups by the names already used for them in the table update manager, with behaviour left exactly as it is.

Three methods in this form pass a table-group number. The load path ends by calling `AccessTableVersionRequest` for `bw_Bibs` with 2 and for `bw_Docs` with 3. `AnyTablesNeedOverwrite` calls `DataCache.ContainsNeededTableOverwrite` with 1, 2 and 3 against `tManage.tmArrayList` and `tManage.dsOverWriteDataSet`, and ORs the three results. `InitTablesNeedOverwrite` makes the same three checks. When a check is true, it starts the version request for the matching worker: `bw_Common` with 1, `bw_Bibs` with 2, `bw_Docs` with 3. The numbers are correct today. The only link between a worker and its number, though, is that they sit on the same line.

The table update manager already knows these groups by name. Its common, bibs and docs group values are the natural source of truth, and the form should use them, not repeat the literals. I don't want to add a local enum or private constants in the form. That would create a second definition of the same IDs that could drift from the manager's. Referring to the manager keeps one definition. Before switching, I'll check that its common, bibs and docs values really are 1, 2 and 3. If any differs, the change would quietly alter which tables get checked and refreshed.

Types also need a look. `AccessTableVersionRequest` and `ContainsNeededTableOverwrite` currently take the literals, so they probably expect an int. If the manager's group values are a narrower or different type, or are static readonly instead of const, the calls should still compile, but I'll confirm no overload resolves differently. The pairing in each call must stay the same: `bw_Common` with the common group, `bw_Bibs` with bibs, `bw_Docs` with docs. The check in `AnyTablesNeedOverwrite` and `InitTablesNeedOverwrite` must use the same group as the request that follows it. One line in `AnyTablesNeedOverwrite` has odd extra indentation. I'll leave it alone so the edit stays limited to replacing the values.

This form has other places worth searching for the same bare numbers, such as worker completion handlers or wherever `bw_Common` is first started. Those call sites need a look so the form uses the named groups consistently, not only in these three methods. Other files may pass literal group numbers too, but that is outside this change.

There is no change in behaviour to test. What a test should pin down is that the manager's common, bibs and docs group values keep the numbers the data layer expects. If a regression check is practical, it should confirm that `InitTablesNeedOverwrite` still asks for a version refresh through the right worker for each group that reports tables needing overwrite. It should also confirm that `AnyTablesNeedOverwrite` returns true whenever any one of the three groups does.